When an appraisal has a stored appraiser who has since stopped being a user, opening that appraisal's Appraiser List should still draw the list with the remaining appraisers, such as Priya Shah, and simply leave out the missing person. Today that stale entry can stop the list from appearing.

The appraiser list for an appraisal is built from Generic_Configuration rows: table id 31, key 214, Parent_Id pointing at the appraisal, and Value holding a user id. Each stored value is probably looked up against the user list when the Appraiser List screen is drawn. When a stored value such as 10099 matches no user, that lookup likely fails or returns nothing usable, and the screen never renders. The fix belongs in the code that builds the list. It should skip any value with no matching user instead of throwing, and it should not try to repair or delete the stored row, because the data may be valid history.

I also need to check whether the appraiser count used by the five-appraiser maximum should count stale entries. Probably it should not. The new test adds a Generic_Configuration row for appraisal 4 with Value 10099, opens 360 Review 2024 and its Appraiser List, and waits for Priya Shah. That confirms the list still draws and real appraisers still show.